Choosing a position's details in the app should open that position's close screen, because the app has no position details screen of its own. At present only the close-position command knows how to turn a position or aggregate into the close screen's parameters. Opening details should lead to the same screen with the same parameters, and should do nothing when there are no positions.

Today the close command's ExecuteCommandAction builds the close screen's parameters inline. It calls GetPositions on the IPositionBase and returns a completed task if the result is null or empty. Otherwise it builds ClosePositionsPrepareParams from the position ids and the first position's Market, then runs the navigate action guarded. The navigate action now also has to serve the position-details action through an IPositionDetailsPayload whose PositionsAggregate needs the same conversion. I don't want two copies of that logic. So I am moving it into an extension next to GetPositions, ToClosePositionsPrepareParams, which returns null when the base is null or has no positions. The command keeps its early exit by pattern-matching that result against non-null.

Edge cases are a null parameter, an aggregate with an empty Positions list, and the fallback empty list for other position bases. In the details path the extension's null result goes straight to ExecuteGuarded. I still need to check how GuardedAction handles a null parameter. The Linq and navigation-params usings move over to the extension's file. Tests should cover null versus a non-empty aggregate (ids in order, first market), and that both entry points open the close screen.